In the topic statistics test, the local holding the `TopicStatisticsImpl` is named `topic`. That reads like a topic object, not its statistics, so the timing and outbound-message assertions are harder to follow than they need to be. The variable should get a name that says what it holds, matching the clearer naming being applied across the test suite and client code. Test behaviour must not change.

The test builds a `TopicStatisticsImpl`, logs one large delta three times and one small delta once, and reads `OutboundMessageStatistics` to check the count, minimum and maximum sizes. It then stops timing, checks that `StartTimeMillis` is -1 and that uptime does not move across a sleep, restarts timing, and asserts that uptime grew by at least 10 ms. All of this goes through a local called `topic`. A reader could take that for a topic instance and wonder how a topic has an uptime or outbound statistics. Neighbouring code has the same problem with short or vague names such as `server`, `client` and `l`, and those are being renamed to `serverPing`, `clientPing` and `topicListener`.

I will rename `topic` to `topicStatistics` wherever it appears in this test. That means the construction, both `LogOutboundMessage` calls, the statistics read, `StopTiming`/`StartTiming`, and every `UptimeMillis` and `StartTimeMillis` access. I keep the longer name instead of something like `ts`, because a clipped name would bring back the ambiguity. `stats`, `small`, `large`, `single` and `stopped` already read clearly, so they stay. This is a pure rename, so no values, sleeps or thresholds change and no new test is needed. The existing assertions should still pass as they are.